In LampTrap, the trail placement hard-codes the number of trail points as 6 in several places: the length check, the shortened-gap fallback and the wall-crossing probe. Tie these to the configured trail point count so the trap stays consistent if the count changes.

Today, the path length is summed from its corners and compared against 6f times spacing. On tier 2 or higher, a path that falls short but is still at least three quarters of that is accepted with the gap shrunk to length / 6f. WallCrossings is then probed over gap * 6f. The 6 stands for the number of trail points, but it is written out four times. If the trail's point count is ever changed elsewhere, these checks would quietly measure the wrong span. I will use trailPoints in all four places. That keeps the rejection rule, the 0.75 fallback ratio and the tier gating exactly as they are. The related edits in other files do the same kind of cleanup for the angler states, array sizes and sink and rise timings.

I still need to confirm two things. First, that trailPoints is a float, or that the mixed arithmetic stays float. A length / trailPoints with an integer trailPoints is fine because length is a float. Second, that trailPoints equals 6, so behaviour is unchanged, and that the loop building the points list uses the same count. A test should check that with six points the accept/reject outcomes and the computed gap match the current behaviour. It should also check that changing the count scales the minimum length and the crossing probe together.